When someone edits an existing DP account, the record's creator is replaced with the person doing the edit, so the account loses track of who actually created it. An edit should leave the original creator untouched and only record the editing user as the last modifier, so audit information stays correct.

Right now the page sets `createuser` from `Session["userid"]` before it checks `Session["KeyVal"]`. So on an edit the current user's id is probably what gets written into `DPAccounts_CreateUser`, alongside `lastmodifyuser`, which is correctly the session user. The save SQL appears to be built from these strings. If I set `createuser` to the column name `DPAccounts_CreateUser`, the update assigns that column to itself and keeps the stored creator. I would rather do that than add a separate query to read the creator first, or rework how the statement is assembled. It is a one-line change and keeps the existing shape of the code.

The edge case is a new account, where `KeyVal` is 0. The assignment is not inside the edit branch, so I still need to check that the insert path uses the session user for the creator rather than this column-name value. The existing edit test should pin the behaviour down. Before saving, it should set `DPAccounts_CreateUser` to another user (7), then edit the account. It should then assert that the creator is still 7 and that `DPAccounts_ModifyUser` is 1, probably the test session's user.